When a replay session's step cannot be matched to a shape, either because the link is missing or because the live canvas object is not found, building the prompt for a rotate or text-change step crashes with a null reference. A rotate step in that situation should still give the learner the ordinary rotate prompt, and a text-change step should just be skipped. Separately, when the code scans earlier steps for a boolean modifier type, the stored type gets overwritten by non-boolean shapes. It should only change when a real boolean type is found. Replays should keep working instead of stopping partway.

LastShape and currentShape begin as null and are filled in only when a link and a matching canvas object are found. The comment above them already admits that the ROTATE and TEXTCHANGE branches dereference both without checking. In ROTATE, the NUMERICAL and POSITION_X/Y/Z path calls GetRotationInAxis(currentShape, LastShape, _axis). The HANDLE path works out the relative rotation from the two shapes. In the text-change block, the font comparison reads currentShape.modelBase.fontName and LastShape.modelBase.fontName, and the text comparison calls ToLower on both modelBase.text values. Any of these throws once either shape is missing.

For ROTATE I want to fall through, not return early. If I add null checks to both the precise branch and the HANDLE branch, the chain drops to whatever comes after those two branches. I expect that to be the plain rotate prompt, but I still need to confirm that fallback exists and needs neither shape. Putting the checks in front of the precisionType tests keeps the current behaviour unchanged whenever both shapes are present. It also short-circuits before any member access. For the text case, guarding both the font condition and the else-if text condition means that with a missing shape neither runs and the step adds no prompt. That is the wanted skip. I need to guard the else-if as well as the first if, or the failing font check would just move the crash into the text check. After this, I update the header comment to describe the new fallback.

The boolean scan is a separate bug next to these. The loop walks earlier shapes and assigns _booleanType = tempLastDataModelShape.GetCSGType() on every non-null shape, breaking only when the result is not NONE. If it never finds a modifier, _booleanType is left as NONE from the last shape looked at. Any value it held before the loop is lost. Reading into a local first and assigning to _booleanType only on a non-NONE hit makes the loop leave the field alone unless it actually finds something.

Edge cases are LastShape present with currentShape null, and the reverse. The guards require both, so either one missing takes the fallback. For PrecisionType values other than those listed and HANDLE, behaviour stays as it is.

Tests should cover several cases. A ROTATE step with no canvas match and a NUMERICAL precision type should produce the generic rotate prompt without throwing, and the same for HANDLE. A TEXTCHANGE step with a missing shape should produce nothing. With both shapes present, the font-change and text-change prompts should be unchanged. Finally, a boolean scan over shapes that are all NONE should keep the earlier _booleanType value.